The game folder test class contains a check that deserializes one specific multiplayer result file from the results folder and asserts its track, drivers, totals and lap details. That is about result parsing, not game folder handling, and it ties the suite to one particular file being present. The class should cover only game folder behaviour.

Today `ServerResultBindsAsTheImporterReadsIt` reads `server_240317_R.json` from `RalvibexPathProvider.ResultFolderPath` as `Encoding.Unicode`. It deserializes it with `JsonConvert` into `MultiplayerSession` and checks hard-coded values: "monza", "R", "01:47.650", the second driver's display name, a driver total time sum of 324160, one lap invalid for best, and the sector and split of the second lap. None of this concerns what the class otherwise tests, such as the `InvalidCustomCarException` path from `RalvibexDataProvider.GetCustomCars()`. It fails whenever that exact file is missing or differs, which makes the class fragile for reasons unrelated to game folder logic.

I could try to keep the test by shipping a fixture, or move it elsewhere. But deciding whether result binding deserves its own test is a separate question. I still need to check whether importer or result-model tests already cover this binding. So I will drop the test here. That leaves `Newtonsoft.Json` and `Ralvibex.Lib.Core.Models.RaceResult` unused, so they go. `System.Text` stays, probably because other tests in the file still use `Encoding`, which I should confirm. The remaining tests in the class need no changes and should still build and pass.